The Tax1040 print test only checks the text of the four pages as they come out of printing. A printed report is also saved to disk with JPEG images, read back the way DALRATRA stores it, and exported to PDF, and none of that is tested. I want the test to show that a saved report reloads with identical page text and produces a valid four-page PDF, so regressions there get caught.

Right now the test turns the Print result straight into page strings with Pages and asserts on the cover, disclosure, worksheet and graph text. The Canvas itself is discarded, so nothing exercises saving, loading or PDF export of a real multi-page report that includes an image (the "Tax Bracket[Image]" page). I'll keep the Canvas in a local so the existing assertions stay the same, then use it for the extra checks.

I set ImageType to "JPEG" before FileOut, because that is probably the stored format and lossy image handling is where a round trip is most likely to break. I read the file into a fresh Canvas with FileIn and assert that Pages of the reloaded canvas equals the original pages array, which checks page count and text in one step. Then I call ExportToPDF on the same temp path, read it back, delete it, and check that it starts with "%PDF" and contains "/Count 4". That is a cheap structural check that the page tree holds all four pages, without parsing the PDF. Reading the PDF as text should be fine for those ASCII markers.